The lobby test harness names the main menu's buttons and panel prefabs with a "Panel" suffix ("Btn-ShopPanel", a prefab matched as "ShopPanel"). BoothManager keys each panel by its name without "Panel", so the fake scene does not match the naming the game relies on, and panel lookups and button wiring under test can disagree with the real lobby. The harness should use the real naming: buttons "Btn-Shop", prefabs "Main", "Shop", "Box" and so on. Looking a panel up should work with either the bare key or the old "…Panel" name.

Today the harness that fakes the lobby's UI prefabs lists the menu buttons as "Btn-ShopPanel", "Btn-BoxPanel" and so on. It defines the prefab parts by patterns ending in "MainPanel$", "ShopPanel$", "BoxPanel$", "RankPanel$", "AchievementPanel$" and "TitlePanel$". The tests' Press helper finds "Buttons/Btn-" plus whatever name it is given under the panel returned by GetPanel("MainPanel"). It invokes that button and returns the panel. Every test passes the suffixed name, for example Press("ShopPanel").

BoothManager keys a panel by its name with "Panel" dropped, so the real key for the shop is "Shop". A fake scene built from "…Panel" names is therefore out of step with how the game names things. GetPanel does a plain dictionary lookup and returns null when the key is missing. A caller that still says "MainPanel" or "HandbookPanel" gets nothing back, even when the panel is registered under "Main" or "Handbook".

I will fix this in two places. First, I rename the harness to match the game. The menu buttons become "Btn-Shop", "Btn-Box", "Btn-Rank", "Btn-Achievement", "Btn-Title", "Btn-MailBox", "Btn-Handbook", "Btn-Studio" and "Btn-Player". The prefab patterns become "Main$", "Shop$", "Box$", "Rank$", "Achievement$" and "Title$". Btn_Match and Btn_Setting are not panels, so they stay as they are. Second, GetPanel learns to accept the old spelling: if the name contains "Panel", it cuts the string off at the last "Panel" before the lookup, so "ShopPanel" finds "Shop". That keeps existing callers such as GetPanel("MainPanel") in Press working. The other option was to rewrite every caller to the bare key, which means hunting down every string literal across the project. Normalising inside GetPanel is one small change and is forgiving in both directions.

There is an edge case. The check is Contains followed by LastIndexOf, not a true suffix test. A name with "Panel" in the middle would lose everything from that point on, and "PanelX" would become an empty key. The keys I know of all carry "Panel" only at the end. Before relying on this, I still need to check the registered panel names and GetPanel's callers for any name that breaks that pattern. A name with "Panel" twice is cut at the last one, which is the behaviour I want for a trailing suffix.

In the tests, every Press call switches to the key form: "Shop", "Box", "Rank", "Achievement", "Title", "MailBox", "Handbook", "Studio", "Player". The Press summary then talks about the panel "of the key", and the harness's MenuButtons comment explains the key rule. The Handbook guide step calls GetPanel("Handbook") directly, which also exercises the bare-key path. The cast types such as ShopPanel and BoxPanel are class names, not keys, so they do not change. Panel-internal paths like "ShopBottom/Btn_Back" are unaffected too.

The tests should pin down that each menu button, found under its new name, opens the right panel type with the expected content. For example, the shop shows 4 items and the coin text reads "5000". They should also show that reopening a panel after its back button, as with Achievement, Title and Shop, still finds it. Press keeps calling GetPanel("MainPanel"), so every test also confirms that the suffixed name still resolves. The direct GetPanel("Handbook") call covers the bare key.